In GetRoundOffValue, the local boolean constant `booTrann` is a confusing, misspelled-looking name for what is simply `true`. It makes the separator-detection and rounding code harder to read and review. It should get a clear name that says what it holds. Behaviour must stay exactly the same, since this method computes invoice round-off amounts.

GetRoundOffValue declares a local constant `booTrann` set to true. It compares `tempStr2.Contains(",")` and `tempStr2.Contains(".")` against it to find the culture's decimal separator. It also passes the constant as the third argument to ConvertToPrice when computing the round-off amount. The name is unclear and reads like a typo, so every use makes the reader stop and check what it holds. Renaming it to `booTrue` states the value directly. The constant is local to this method, so the rename touches only its declaration and its three uses here.

I could go further and drop the `== true` comparisons, or pass a literal to ConvertToPrice. But that changes more lines in money-related logic than the readability goal needs, so I'm keeping this to a pure rename. Because it is a rename of a const with the same value, the separator choice and the amount computation are unchanged. No test needs to change; existing round-off tests, if any, should still pass as before. A quick build would confirm no other references remain.